The test classes each carry their own copies of the same helpers: pressing a tk2d button, reading shown text, the back button, aiming the view, and loading a built-in mission's room. These copies drift and are tedious to keep in step. The tests should share one definition of each, with their behaviour unchanged.

In this tutorial test, StartRoom loads the first diary mission by hand. It calls LoadMission.load_regions_names, sets actual_map_title from maps_titles[0], runs busca_misiones_existentes(1) and carga_mision("", 1, 1, 1), then loads LoadMission.scenename. The class also defines its own static Press. EditorTests, PowerUpTests, WholeGameTests, MainMenuTests, MissionsTests and ServerMapsTests repeat the same Press, and several also repeat Shown, Back, the aiming math and that mission-loading sequence. All of them derive from GameTest, so I'll make these protected statics there. LoadRoom takes region, type and id, so region 1 here reproduces maps_titles[0]. Aim has to find AutoFireCS itself, because it can no longer rely on a test's field.

Local helpers like Showing and Frames stay, even though their bodies are the same in PowerUpTests and TutorialTests. EditorTests must still set MODE_LEVEL_EDITOR and copy resources before the scene loads. No new test is needed. The existing suites should pass exactly as before, which pins down that the shared helpers behave the same as the copies they replace.